The word-ranking controls in the timesheet calendar module (Histogram, HistogramTree, TagCloud) should all use the same names for detail level and sort order. Today they mix older names (Small, Ranking, Alphabetical) with newer ones such as DetailLevel.Low, which TagCloud already uses. That makes the public properties confusing to set from markup or code. The fix should standardize on DetailLevel.Low, SortOrder.Value and SortOrder.Text. Trimming and sorting behaviour must stay exactly as it is, and only the names should change.

Histogram registers its DetailLevel property with a default of DetailLevel.Small and its SortOrder property with a default of SortOrder.Ranking. Its trimming logic first orders WordRankingData by Ranking, highest first. It takes the top 5 when the level is Small and 10 on a middle branch, keeping every word for any other level. It then re-sorts by Word when the order is Alphabetical. The enum members are being renamed to Low, Value and Text, so every reference to the old names has to move with them. Otherwise the control will not compile. HistogramTree and TagCloud get the same treatment.

I am renaming the references rather than keeping the old names as aliases. Two spellings of the same value would bring back the inconsistency this cleanup is meant to remove. The mapping is one-to-one: Small becomes Low, Ranking becomes Value, Alphabetical becomes Text. Histogram's defaults therefore keep their meaning: five words, sorted by ranking. The middle branch that takes 10 words compares against whatever the Medium level is now called, and I still need to check that it matches the renamed enum. The comments in Histogram and TagCloud that still say "Small or Medium" and "Alphabetical" are worth updating, so they don't describe names that no longer exist.

Anything that sets these properties by name also needs a look, such as styles, XAML usages or view models, because those references would break at load or compile time. A test should pin down two things for a default Histogram: ActualWordRankingData holds the five highest-ranked words in descending ranking order, and setting SortOrder.Text orders those same words alphabetically. For TagCloud, the default order should remain alphabetical by word.